One-byte sensor fields are decoded with their signedness backwards. A Signed field holding 0xFF comes out as 255, and an Unsigned field holding 0xFF comes out as -1. Each single-byte field should be read according to its declared signedness, so that 0xFF gives -1 when Signed and 255 when Unsigned.

In the Signed branch, the length-1 case assigns the raw byte straight to result, so the value always falls in 0..255. The Unsigned branch's length-1 case does the opposite: if the byte is above 0x7F it subtracts 256. A comment above the Signed case acknowledges this mismatch and says the branches are left as they are. The 2-byte cases already follow the declared signedness, using ToInt16 for Signed and ToUInt16 for Unsigned. So the problem is only that the two 1-byte bodies have been swapped.

I'll put the sign-extension into the Signed case and have the Unsigned case take the byte as is. I'll replace the comment with one that says a signed byte above 0x7F is negative. The boundaries to check are 0x7F, which stays 127 in both branches, and 0x80, which becomes -128 only when Signed. The test should define one sensor with a Signed and an Unsigned one-byte field, feed 0xFF to each, and expect -1 and 255. It must also restore the shared sensor definitions afterwards.